When a device reply is parsed, the model name can come back empty instead of the actual name. The name should be the text up to the first zero byte, whatever culture or runtime the app runs under, so devices are identified correctly.

The parser copies 18 bytes at offset 52 of the reply into a 20-byte ShortName buffer. It decodes them with Encoding.Default and cuts the string at S1.IndexOf("\0"). The string overload of IndexOf compares by culture. Under culture-sensitive comparison, the null character can be treated as ignorable, probably on ICU-based runtimes. The search then matches at position 0 and Substring(0, 0) returns an empty model name. The char overload, IndexOf('\0'), always compares ordinally and finds the real terminator. The same pattern appears in the DMX controller and in the log parser, so I'll change those too and reword the comment to match.

I could pass StringComparison.Ordinal to the string overload instead, but the char form is shorter and cannot lose the option. TrimEnd('\0') would keep any bytes after the first null, so it does not fit. The last two bytes of the 20-byte buffer are never written and stay zero, so a terminator is always present and -1 cannot reach Substring. A test should build a reply with a known name at offset 52 followed by zeros and check that the decoded name matches it. It should also check that a reply with a zero first byte gives an empty name.